When printing a report from the query window on Mono, the job does not reliably go to the printer, especially after the report has been previewed or the print dialog has been used. Confirming the print dialog should always send the document to the chosen printer.

In frmQuery, the print path passes ShowReportDialog a lambda. It shows a PrintDialog bound to m_pdReport and calls m_pdReport.Print() when the user confirms. The PrintDocument is reused. Under Mono, the preview and print dialogs probably assign their own PrintController to the document and leave it there. A later Print() then runs through whatever controller was left behind, such as a preview controller, instead of rendering to the printer.

The narrowest fix is to reset the controller just before printing. I'll assign a fresh Printing.StandardPrintController to m_pdReport.PrintController right before Print(), inside the same single-line If so it only happens when the dialog returns OK. I'll add a comment explaining that Mono leaves controllers behind.

I could instead restore the controller after each preview. Resetting at the point of printing is simpler and covers every path that might leave a controller, including the print dialog itself. Other places that call m_pdReport.Print() may need the same reset and still need a look.

A test should cover two cases: preview then print, and print twice in a row. Each time, output should reach the printer rather than a preview.